In the leaderboard UI's reload logic, the local variable names are misleading. The variable called `now` actually holds the time elapsed since the last renew. The variable called `ElapsedTime` actually holds the allowed renew interval. This makes the cooldown check and the "TimeLimit" message hard to read and easy to get wrong. The names should say what each value means, with behaviour unchanged.

In `LoadLeaderBaord`, the first local is computed by subtracting `GetRenewTime(leaderboardType)` from the current server time, yet it is named `now`. The second local is `300 * GameData.game.RenewCnt`, the cooldown threshold, yet it is named `ElapsedTime`, which is exactly what the first value really is. The condition reloads when that span exceeds the threshold or is negative. Otherwise it calls `RenewList` and, if `showAlert` is set, shows the remaining seconds as `(int)(threshold - span)`. With the names swapped in meaning, a reader could easily invert the subtraction or the comparison.

I'll rename them to `timeSpan` and `renewTime` and update every use: the condition and the alert's remaining-seconds expression. I'm only renaming, not restructuring. The always-false `needRenew` flag and the odd method name stay as they are, because changing them is outside this cleanup. Other call sites may depend on the method name. Behaviour should be identical, so a check only needs to confirm that reload happens when the span passes the threshold or goes negative, and that the alert shows the same remaining value as before.